Choosing deep or full recovery from a drive's error dialog can fail or misbehave. The code tries to show the error dialog again while it is still open, and the recovery then opens its own dialog. Picking recovery from the error dialog should close it cleanly and then run the recovery without errors.

Right now both recovery handlers take the error dialog, clear errorDialog, and call dialog.ShowAsync() on it before calling Hide(). The result is thrown away so the compiler does not warn about it. But that dialog is already open, so a second ShowAsync on it will throw. Even if that error is swallowed, recovery starts right after, while the dialog may not be fully closed yet. WinUI allows only one ContentDialog open at a time, so the recovery's own dialog can collide with it.

My fix is to drop the ShowAsync call, keep Hide() in its try/catch, and then await Task.Delay(1) so the hide completes before ActiveOperation is set to CheckRepair and RunDeepRecoveryAsync or RunFullRecoveryAsync runs. I want a short yield rather than a Closed handler, because the other dialog handlers are getting the same hide-then-delay step, and that keeps all the handlers the same. A test should check that choosing either recovery from an open error dialog raises no exception and that the recovery dialog appears.